When automatic account creation meets a key that is already in the catalogue, the outcome is muddled. The client picker reports the blocking key ("La cuenta … ya existe.") instead of saying which client was not served. The SOLBENO dollar step fills in a dollar-account column whatever happened, and the column it names does not match the client book's CtaMonedaExtran. A client should only ever point to an account that was created for it. A refusal should name the client or tell the user to create the account by hand. PA and SOLBENO_PA need tests that pin this down.

Today, when Alta finds the next key already in the catalogue, it returns the text "La cuenta X ya existe.". Callers have to guess success by matching the " dada de alta." suffix. AltaCuenta_Automatica works around this with a separate existence check before writing CveCtaContable. The two SOLBENO helpers do no such check and call SetCuenta every time, under CveCtaContableDolares and CveCtaComplementaria. Those names do not match the client book's CtaMonedaExtran and CtaComplementar fields, so the dollar and complementary keys probably never land where the screens read them.

I am making Alta return Nothing when the key is taken. Every helper can then write the client's column only when the message is not Nothing. This is simpler than keeping a second GetCuentaInfo call next to each helper, and it makes "no account created" a single signal instead of a string convention. The dollar helper will write CtaMonedaExtran, and the complementary one should write CtaComplementar. The picker control, CTRL_ClientesCtaAltaAutomatica, will build its own refusal line from the client's name column, "{name}: la cuenta no pudo ser dada de alta.". That means the existing picker test has to expect "C2: la cuenta no pudo ser dada de alta." rather than the old key message.

The menu paths, Execute_CuentaContableAutomático and Execute_SOLBENO_CuentaContableAutomático in CLS_MenuOption, probably depend on the helper result to choose between "Proceso de Alta efectuada correctamente." and the manual-catalogue refusal. I still need to check that they treat Nothing as failure and do not dereference it. They have no coverage, so I'm adding a test. PerformOption ends the program after both options, so the test has to call the private step methods directly by reflection, with a new CLS_MenuOption("PA"), "C" and the client number. It uses a Dialogos scope whose AlAbrir selects the major account in frmCtaMayorAltaAutomatica's grid and presses Aceptar. The test then returns the last message shown.

The scenario goes like this. PA for the first client succeeds. The test then inserts the key two above the major, which is the second client's expected next key, so PA for the second client must give the refusal. For SOLBENO_PA the client book needs ValidaCtaContable, CtaMonedaExtran and CtaComplementar. I'm making SinfCoreVariantsTests.Campos Friend so this class can add them. Next I create a "Moneda Extranjera" major and its complementary at key + 1000000, add a third client, and mark all three clients as validated. SOLBENO_PA on the second client should succeed. After blocking usd + 2, it should refuse the third client.

The edge case I care most about is the partial one. The third client's complementary key, comp + 2, is still free, yet the refusal should leave no complementary child behind. So I count children of the USD and complementary majors and expect exactly 2. The final check on eClient covers the rest: the first client holds only cve + 1, and the second holds no peso account, because its PA was refused, but does hold usd + 1 and comp + 1. The third client holds nothing. This is what proves that no column is written on refusal and that the right columns are written on success.

Separately, the book insert path adds CVE_BLOQ, FHA_ALTA and USUARIO to the values it sends but not to the DataRow. A later save of the same row as an update can then lose them. I'll copy them into the row as well and tighten the SinfJobsTests statistics assertion so a saved-twice row still has those columns.